The fragment still logs through the old `Logger.Log(this)` entry point and imports `Brimeto.Ems.Cross.Log`. The logging API has moved to an extension call available from the `Brimeto.Ems.Cross` namespace. This fragment needs to follow that move, or it will fall out of step with the rest of the codebase.

Right now this fragment imports `Brimeto.Ems.Cross.Log`. In three catch blocks it calls `Logger.Log(this).Error(ex.ToString())` to record the exception text. Other files are dropping the `Brimeto.Ems.Cross.Log` import at the same time, or replacing it with `Brimeto.Ems.Cross`. That probably means the logging entry point is now an extension method on `this` exposed from `Brimeto.Ems.Cross`. Keeping the old static call would tie this file to a namespace and API that are being retired.

I will swap the using for `Brimeto.Ems.Cross` and rewrite each catch to `this.Logger().Error(ex.ToString())`. That keeps the same message and the same per-instance logger context. I will not introduce a cached logger field, because the other call sites use the inline form. The signature of `Logger()` and its namespace still need a quick look. A build is the main check: the fragment should compile, and a thrown exception inside those blocks should still reach the error log.